The USPD statistics check sits among the work-tab tests. To count an MK01's logged meters and age them, it opens a full window and builds the USPD tab under the WPF collection lock, yet what it asserts is pure model arithmetic over the day log. That makes it slow and fragile, and it hides what it is really about. The statistics over a day log as a read leaves it should be tested with the other USPD log decoding tests, apart from any view model. The expectations about counts and delay buckets must not change.

Today the work-tab test opens a core with an MK01 at serial 50000023010001. It writes a day-log table blob straight onto the CID=7, LN 1.0.98.2.0.255, attribute 2 value. One row is for the C05, logged on the day of the read, and one is for the C04, logged three days before. It then opens the window and constructs UspdTabViewModel inside UpToWpf. Only after that does it call UspdStatsCalculator.GetRecords, GetCountStats and GetDataDelayStats. Those calls take the device list and each other's results alone. The window and the tab never feed into what the assertions check, so the test pulls in the whole UI stack to exercise the model.

The device data tests already decode the USPD month log. They build their own MK01 on a new TCP/IP channel and feed a Table through SetSelectiveGetResult, which is the way a read fills a log. I'd rather test the statistics there, from a log filled the same way, than keep writing a blob by logical name. I'll factor out the creation of the MK01 and the filling of a log into two small helpers. The month-log test and the new statistics test can then share them, and the month-log test keeps its assertions as they are.

The edge case that matters is time. The delay buckets depend on how old each row's timestamp is relative to the read time, so the test has to pass the read instant explicitly, not rely on now. The C05 must land in Actual and the C04 in TwoAndMoreDaysDelay. The counts should still come out as 2, 1, 1, and the rows keep their index, address, serial, time and twelve energy structures.

In the work-tab file, the test and its now-unused usings for the Uspd model and view-model namespaces go. Dropping it also drops the check that the tab can be constructed under the WPF collection lock. I still need to look at whether another test covers that construction. The new test should pin down the count values and exactly which serial sits in each delay bucket.